The Santander account check digit comes out wrong. For any agency and account, the check digit does not match the one the bank prints. That means the system can reject valid Santander accounts or accept invalid ones wherever bank details are checked or shown.

The digit should follow Santander's module-10 rule. The agency, a "00" filler and the account are weighted digit by digit. Only the units digit of each weighted product goes into the sum, and the result is the complement of that sum to 10, or 0 when the sum is a multiple of 10.

FSantanderDv builds a 14-character string from the agency padded to 4 digits, a literal "00" and the account padded to 8 digits. It then adds up a weighted term for each position. Each term is written as `Val(wNumero(i)) Mod 10 * w`. In VB, `*` binds tighter than `Mod`, so this parses as the digit Mod (10 * w). For a single digit that is just the digit itself. When the weight is 0, it divides by zero.

So the weights never really take effect, and the sum is not the one Santander defines. The final step, 0 for a multiple of 10 and otherwise 10 minus the sum Mod 10, is already correct and stays as it is.

The fix is to write each term as digit * weight Mod 10. Precedence then gives (digit * weight) Mod 10, which is exactly the units digit of the product. I prefer this to wrapping the old order in parentheses because it reads in the same order as the rule: multiply, then keep the units digit. The weight sequence 9,7,3,1,0,0,9,7,1,3,1,9,7,3 stays the same. Positions 4 and 5 hold the "00" filler and keep weight 0, so they add nothing. With the multiplication done first, those zero weights no longer reach the divisor.

The signature and return type do not change, so callers need no edits. It is still worth checking where the result is compared against user-entered digits, to make sure they expect a one-character string. A test should check a few agency/account pairs against check digits taken from real Santander documents. At least one pair should have a product of 10 or more, and one should have a weighted sum that is a multiple of 10, so the 0 branch is pinned down.